The top menu offers no way to pick the markup tool to draw with or to choose a paint style; drawing can only be set up elsewhere. Users also have no way to keep a group of markups they have drawn and reuse it. They should be able to select markups on the page and save them as a named symbol, either for themselves or shared with their department. The symbol should keep both the markups and a picture of them as they appear. This saves users from redrawing common stamps and notes, and lets a department share standard ones.

Right now the top menu's constructor only shows the splash message and calls InitializeComponent. It sets no DataContext and fills neither the tool combo nor the paint combo. I will bind the view to ViewerDataModel.Instance, give the tool combo a fixed list of markup names, and fill the paint combo from the PaintSet enum. The first entry, "Select", means "draw nothing". So when the selection changes I set SelectedControl to the chosen name, or to null for index 0, and the canvas falls back to selecting.

Saving a symbol builds on what already exists. The current selection lives as an AdornerFinal in mainMenu.SelectLayer. If there is none, I alert the user and stop. For the name I show a SymbolPrompt dialog, owned by SystemMain, that writes into mainMenu.symbolname. I clear that field before showing the dialog so a name left over from before cannot count as an answer. An empty or null name means the user cancelled, and nothing is saved. The markup data is each member's DrawingData run through MarkupParser.MarkupToString, with each result prefixed by "|OR|" and all of them joined. Whether the code that later places a symbol splits on exactly that separator still needs a look. The picture is uploaded with FileUpload under a short generated .png name. The button's Tag then decides between SymbolSave_Public, which takes the user's DEPARTMENT, and SymbolSave.

For the picture I don't want to copy the RenderTargetBitmap, crop and encode code that the check list capture already has. I'll pull that into a public method on the main menu that returns PNG bytes for an area, and have the check list build its base64 from it. That also means making AdornerFinal.Bounds public. Inside the shared method I clamp the cropped width and height to at least 1. A selection that is degenerate or lies mostly off the canvas could otherwise give an empty Int32Rect, which the crop probably would not accept. The check list still intersects its rect with the canvas itself, because it needs the clipped area for its anchor string.

There are null paths to keep quiet. _DocItem and userData may be null, so the document number or department is passed as null rather than throwing. A missing Tag converts to false and saves a private symbol. Tests should check that index 0 clears SelectedControl, and that having no selection or cancelling the name dialog saves nothing. A public Tag should route to SymbolSave_Public with the department, and the data string should carry one "|OR|" part per member. The check list capture should still produce the same anchor and an image of the same area.